The membership lookup in the document uploader asks the user-membership API for `cabinets`, `zip`, `zipEx` and the internal/external/wleg membership kinds. The API's option names now describe what to include instead. The uploader should request repository and cabinet information under those names so membership data keeps arriving.

`GetMembership` builds two lists: `OptionalAttributes` values `cabinets`, `zip` and `zipEx`, and `Membership` values `internalMembership`, `externalMembership` and `wlegMembership`. It passes both to `restApiFacade.V2.User.GetMembership` and caches the result through `restApiMethodResultCache.Get` with `MembershipLifeTime`. The enums are probably being reshaped in another file into intent-based flags, so these values need replacing. The call stays the same. I'll pass `IncludeRepositoryInformation` and `IncludeCabinetInformation` in both lists instead of keeping old-style names as aliases, since the uploader only needs repository and cabinet data.

It is unclear whether the new flags return everything the old zip and membership-kind values returned. I still need to check that nothing downstream reads fields that are now left out. The enum definitions, the facade's query serialization and any other callers also need a look. A test should pin down which flag values reach the API request, and that the cached result is still reused within the lifetime.